The IP address type lets callers set an address from a dotted-decimal string as well as read one. That string parsing is partial and its errors are inconsistent. The dotted-decimal form should be read-only, for display. Addresses should be assigned only as numeric values.

Today the address type exposes AddressDottedDecimal with both a getter and a setter. The getter formats the stored long from its four bytes. The setter splits on '.' and throws AccessManagerException only when the count of octets is not four. Each octet then goes through Byte.Parse, so a bad or out-of-range octet surfaces as whatever Byte.Parse throws rather than as our exception. I could tighten that parsing. But having two ways to write the same field is the real issue, and the numeric Address setter already covers every use. So I am dropping the setter entirely and keeping the formatter. With Byte gone, the using System directive becomes unneeded.

Every caller that assigns dotted strings has to switch to hex literals. That includes the IPNetworkDottedDecimal test and the IP auth test that builds the 192.168.0.0/16 LAN entry and the banned 10.9.0.0/24 network. Other callers probably need a look too. The reworked test should set Network and Netmask numerically and assert the getter yields "10.1.2.0" and "255.255.255.0". It should also check that IPNetwork.Equals holds for an identical netmask and fails once the mask changes to 0xFFFF0000.